The asset API controller is hard to read and does needless work. The method that returns all asset headers also loads the whole company list and never uses it, so every call pays for an extra database query. Across the controller, locals use vague names like objcomList for lists of locations and users, objcompany/objCost/objOwner for lookups, and ahvm for a view model. The view-model mapping also assigns fresh empty lists to variables that were just set to empty lists. Please tidy this up without changing any response an endpoint returns.

The first action returns asset headers ordered by descending ID. Inside the same using block it also builds objcomList from db.CompanyInfoes ordered by CompanyID. That list is never passed to the response or used anywhere else, so it is a wasted query on every request. I'll delete both the declaration and the query. The response is still built from objList, so callers get the same payload.

The name objcomList is reused across several actions. In GetAllLocation it holds CompanyInfo rows ordered by ParentID, so I'll rename it to locations. In the two owner actions, one ordering UserInfoes by Username and the other filtering on Username == id, it holds UserInfo rows, so owners fits better. The name-mapping action loops over headers ordered by CreatedDate and calls ToViewModelName for each one, storing the result in ahvm. I'll call that viewModel. I'm keeping the existing structure, where the variable is declared before the loop and reassigned inside it. Moving the declaration into the loop would be tidier, but it is a separate change, and I want this one to stay a plain rename.

In the mapping method, objcompany, objCost and objOwner are declared as empty lists at the top. After the AssetHeaderViewModel initializer they are set to new empty lists a second time, and then set again inside the using block from the query results. The second set of assignments does nothing, so I'll remove it. The variables become companies, costCenters and owners. costCenters makes the intent clear: those CompanyInfo rows are matched by ParentID against model.CostCenter, and their Name1 replaces viewmodel.CostCenter. The Count != 0 guards stay as they are, so a missing company, cost center or owner still leaves the initializer's value in place and doesn't throw.

There are two things to check. The local owners appears in several methods, but each one is scoped to its own method body, so there is no collision. Inside the mapping method there is already a local named viewmodel with a lowercase m. My new viewModel lives in a different method, so the compiler is fine with it. Still, the two spellings are close enough to confuse a reader, and I should keep that in mind.

No other files need to change. These are all locals, and the response objects are identical. The only change in behaviour is one less database round trip in the header listing.

For tests, I want to pin down that each endpoint's JSON is byte-for-byte unchanged. GetAllLocation should still be ordered by ParentID. The owner list should still be ordered by Username, and the single-owner lookup should still filter on id. The name-mapped list should still come back in descending CreatedDate order, with CompanyName, CostCenter and OwnerName filled in when matches exist and left unchanged when they don't. A test of the header listing that counts queries, or checks that CompanyInfoes is never enumerated, would confirm the unused query is actually gone.